The default concrete moduli are swapped: Eyb(1) is given the instantaneous value 11000·fc^(1/3) and Eyb(2) the deferred value 3700·fc^(1/3). Eyb(1) should hold the deferred (long-term) modulus and Eyb(2) the instantaneous one, so that default pile stiffness matches each load case.

The defaults in General set fc = 25 and then compute Eyb(1) = 11000·fc^(1/3) ≈ 32164 and Eyb(2) = 3700·fc^(1/3) ≈ 10819. Choix_Eyb = 1 picks index 1, and the two indices probably line up with the two load cases that are summed into case 3. The calculation note labels case 1 "sous efforts soutenus" (under sustained loads). Sustained loading should use the deferred modulus. As written, the stiff instantaneous value sits under the sustained case, and the default pile stiffness is wrong from the first run.

I'm only swapping the coefficients: 3700 goes to index 1 and 11000 to index 2. I'm keeping both lines after the fc assignment and rewriting the comment so the deferred/instantaneous meaning and the ≈ values are stated. I won't remap indices in Calcul, because EI(2, Ty) and Choix_Eyb already assume index 1 and index 2 roles.

Anything that reads Eyb by index, such as input forms or the note output, still needs a look for labels. A test should check that Eyb(1) < Eyb(2) after the defaults load, with the values near 10819 and 32164.